In the ranked fight button handler, some local names don't say what they hold. The no-energy canvas object is called tempColor, and the array of the row's Text children is called spans. The same names appear in the other fight and revenge button scripts. Readers have to decode them every time. The names should describe their contents, and behaviour must stay exactly as it is.

In Clickable_fightbuttonranked, when energies is below 1 the handler looks up "Canvas_noenergy" and stores it in a variable named tempColor. It then enables that object's Canvas. Nothing in this method involves a color. Otherwise the handler gathers the Text components under the button into spans and reads index 1 as the fight id and index 2 as the NPC marker. The fight id is then written to the library's "targetfightid". The array holds the row's texts, not spans. I will rename the two locals to canvasnoenergy and rowtexts and leave every lookup, index and condition untouched.

This is a pure rename of locals, so no caller or scene setup is affected. The existing comment still holds: at least three Text children are required, or the indexing throws. Clickable_fightbutton contains the same tempColor/spans pattern and both branches of Clickable_revengebutton contain tempColor, so I will rename them the same way to keep the scripts consistent. No new behaviour needs testing. The scripts only need to compile, and a manual click on a fight button with zero and with positive energy should behave as it did before.